The enums across the business and data layers each name their "nothing set" member differently: NoRound, Empty, Zero, Undefined, and so on. That makes code harder to read and easy to get wrong. We want one name, None, used the same way in every enum. The cash-settlement rounding logic in the papers code has to keep working exactly as it does now: no settlement when rounding is off, and a settlement when a rounding type is chosen.

In this file the cash-settlement branch compares against RoundType.NoRound in three places. The automatic settlement runs only when manageCashSettlement is on, roundSettings exists, and roundSettings.PriceRound, as an int, is greater than that value. The caller's countCashSettlement comes first, and if it is not given the header's CountCashSettlement is used, defaulting to true. The else-if branch does the same comparison for the header's RecalculateCashSettlementType, which falls back to 0 when there is no owner, and for totalPrice.CustomCashSettlementRoundType. Once the RoundType member is renamed to None, probably in the enum's own file, these references no longer compile. I only rename them and leave the conditions, the int cast and the "?? 0" fallback as they are. None must keep the old numeric value, probably 0, because the comparisons are ordinal. I need to check that in the enum definition rather than assume it.

Other files take the same rename for CallKindType, CallGoodsType, GoodsFlags and PaymentSummaryType, and PaymentSummaryType is moved out of its old file. The CallGoodsType case swaps Other for None, and I should confirm that is meant and not a change in behaviour. A test should check three cases. PriceRound equal to None produces no cash settlement. A higher rounding type produces one. A custom cash settlement type of None does not trigger the recalculation branch.